Across the editor views, markup extensions are called through an explicit cast to IMarkupExtension before ProvideValue is invoked. This happens for the StaticResource lookups in the cell template and for the TranslateExtension calls that build labels and button text in code. The casts add noise and make these calls harder to read. They should call ProvideValue directly, with resource lookup, translation and the later casts to Color, IValueConverter and string behaving exactly as they do now.

In the template code, __extension5 and __extension6 are the resource extensions for CellColor and CheckNumberConverter. Each is wrapped in ((IMarkupExtension)...) before ProvideValue is called with the service provider built from the parent objects and this.parentValues. The code-behind helpers do the same with new TranslateExtension { Text = ... } and a null provider, then cast the result to string. The cast only changes how the call is bound. If these extension types expose a public ProvideValue(IServiceProvider), and probably they do, the cast does nothing useful. I'm removing it and calling the method on the instance.

The one risk is binding. If a type implements ProvideValue only explicitly, or has a public overload that returns something other than the interface method, a direct call would fail to compile or would reach a different method. I still need to check the declarations of the resource extension type and TranslateExtension. If one of them is generic, the public method may return a typed value, but the casts to Color, IValueConverter and string still apply. The service-provider arguments, the parent arrays and the null provider for translations all stay as they are. The same edit goes into every place that uses this pattern. A test should load the template and confirm that BackgroundColor still resolves CellColor from the page resources and that the trigger binding still uses CheckNumberConverter. It should also confirm that the translated header and the "Configure" button text match what the extension returns.